When a cleaned dictionary definition has a run of two spaces between words, the words currently get glued together. For example, "familia  numerosa" comes out as "familianumerosa". The cleaned text should keep the words apart with a single space so that definitions stay readable.

In CleanDictionaryResponse, each definition goes through two regexes. rgxExplainTag replaces its matches with a newline, and rgxHTML removes the remaining tags. After that, the code runs Replace("  ", "") to "get rid of those double spaces." Removing the pair entirely works where the double space is stray padding. Where it is the only thing separating two words, the words merge. The fix is to replace each double space with a single space instead.

There is an edge case. String.Replace does not rescan its own output, so a run of three or four spaces still leaves at least two behind. A regex collapsing whitespace runs would handle that. I'm keeping the minimal change for now, because trimming everywhere might disturb the newlines produced by rgxExplainTag.

The existing test needs a sense whose text contains an internal double space, such as "familia  numerosa". It should expect "familia numerosa", while the other entries and the null checks stay as they are.